The test base class's road helper can only lay the "scene_connect" piece, and objects taken from the pool are only positioned, not switched on as a trap place would do. New tests need other pieces, such as stage-entry roads, and need every spawned piece and its children live and behaving as in a real run.

Today Road always asks Spawn for "scene_connect". It then hides coins, skill and treasure. Spawn takes an object from ObjectPool.self.getObject, sets its position to (0, y, z) and returns it without activating it. The new world tests want a stage-entry piece, "shanlu_little_01", placed behind the runner. The track tests spawn "forest_a" directly and check which skills, treasure and coins are active. If a pooled copy comes back inactive, or with some children still off, those checks, and any trigger on the piece, would not reflect a real run.

I'll give Road an optional tag that defaults to "scene_connect", so existing callers are unchanged. Spawn will call SetActiveRecursively(true) after placing the object, as a trap place presumably does. That way every test sees the same live state. Road still hides coins, skill and treasure after activation, so a bare road stays bare. Tests should check that a piece shows only what it is told and that a stage entry switches the level.